Across the AfamData namespace, parameters of type AfamCase are spelled "acamCase", a typo of "afamCase". The converter methods (FromSIToCurrent, FromCurrentToSI, FromCurrentStringToSI and FromSIToCurrentString) use it, and so do many constructors: AfamAssay, AfamAssayTable, AfamCutSet, AfamCutDescription, AfamPropertyInstance, AfamPropertyValue and others. The misspelling shows up in IntelliSense, in XML doc comments that refer to the parameter, and in any call that uses named arguments. This makes the API look careless and harder to search. Every such parameter should be spelled afamCase. Behaviour must not change.

The converter methods each take an AfamCase parameter named acamCase. They read its CurrentUnits to find the unit for the property's dimension and then convert to or from SI. When the property has no Units, when CurrentUnits is null, or when the dimension has no unit, the value comes back unconverted. The same misspelled name is used as a constructor argument throughout the namespace. There it is usually just stored into _case, and AfamAssay also reads bMolecularCharacterization from it. The name looks like a slip: the type and namespace say "Afam", and nothing calls for "acam".

The fix is a plain rename of the parameter, from acamCase to afamCase, in every signature and every place the body uses it. I'll keep method names, parameter order, types and logic exactly as they are. For example, FromCurrentStringToSI still calls double.Parse and passes the case on under the new name, and FromSIToCurrentString still calls ToString on the converted value. I'm not fixing other oddities I come across, such as the duplicated _name assignment in one AfamCutSet constructor, because that would mix unrelated edits into a rename.

Parameter names in C# are part of the public surface whenever callers use named arguments, as in "acamCase: x". A search for such call sites across the solution is worth doing, including other projects that call these public methods, because they would stop compiling. Doc comments that mention the parameter need updating too. AfamCutDescription's copy constructor has one that says "a null acamCase keeps the source's case". Chained constructor calls such as AfamAssayTable's call to base(name, afamCase, desc) have to be renamed at the same time as the signatures, or the build breaks. I'll grep for any leftover "acamCase" when I'm done.

No behaviour changes, so the main check is that the solution builds and the existing tests pass. If there are tests for the converter, the ones that pin down the null-CurrentUnits and missing-dimension pass-through cases should still pass unchanged.